The task list page breaks when a browser sends a first Accept-Language value that .NET does not recognise as a culture name. Building the JS_ resource strings then throws instead of rendering. Such requests should fall back to English resources so the page still loads.

Right now I take the first entry of page.Request.UserLanguages into lan and pass it straight to CultureInfo.CreateSpecificCulture inside the GetResourceSet call. An unknown tag makes that call throw an ArgumentException. Nothing catches it, so the whole JS_ key loop fails. A value that still carries a quality suffix probably fails the same way. The header comes from the client, so this is input I cannot trust.

I will build the culture before the loop. It starts as CreateSpecificCulture("en"), and a try/catch for ArgumentException only replaces it when the user's tag parses. A null name raises ArgumentNullException, which derives from ArgumentException, so that case is also caught. I considered validating the tag against a list of known cultures, but catching the exception is simpler. The same fix is needed in BaseForm, the HTML5 viewer and the GetResxFile action. Tests should check that an invalid tag yields the English JS_ entries and that a valid tag still returns its own resources, with neutral fallback.